Opening a connection under Mono fails: reading the COM+ context transaction state throws NotImplementedException, so it breaks before the ambient System.Transactions transaction is checked. Mono should act as if there is no COM+ transaction. Separately, the key for in-process password encryption is a fixed placeholder; each process should get its own.

The transaction check reads ContextUtil.IsInTransaction first and only then looks at the ambient transaction. On Mono that property throws NotImplementedException, which stops the open. I'll catch exactly that exception and set bInTxn to false. This is narrower than sniffing for the Mono runtime, and it keeps the COM+ precedence unchanged on .NET. The DB2 provider makes the same call before Transaction.Current, so it gets the same guard. A test on Mono should show that the open succeeds and still enlists when Transaction.Current is set.

_Key is a static 32-byte array that is probably never filled, so it is a fixed placeholder. Passwords encrypted with it are only held and decrypted inside this process, for example by DecryptString when switching a trusted-context user. The key therefore never has to match across processes. I'll fill _Key with RandomNumberGenerator bytes where the DES provider is set up. This must happen before the eight key bytes are copied from offset 12. The comment on _Key needs updating too. A test should round-trip a password through encrypt and decrypt within one process.